The shared test base class gives no way to read the text shown on a UI element, such as a level's objective statement. It also only reports whether an event was logged, not how many times. New game and menu tests need to check displayed labels and to count events that repeat.

Today GameTest has small helpers: Shown checks that a named object is active in the hierarchy, Script finds a behaviour, and Pref reads PlayerPrefs. Logged returns a bool from Engine.events.Contains. The new tests want to assert things like the objective screen reading "Level 4: clear the area". They also want to tell "a sound played once" apart from "played twice". A yes/no Logged cannot do the second. Nothing exists for reading UI text.

So I am adding Label(name), which finds the object through Host.Find and returns its UnityEngine.UI Text component's text. That needs a using for UnityEngine.UI. I am changing Logged to return how many events equal the line exactly. A count still works for "happened at all" as long as callers compare it against a number. Any existing caller that treats Logged as a bool will stop compiling, so I still need to go through the current tests and turn those calls into count comparisons. Label will throw if the object has no Text component. That is fine in a test, because the failure shows the wrong name clearly.